Nothing in the tests exercises the two dialog-driven actions on the treatment criteria page: adding a situation to a treatment, and copying a situation into a treatment. A regression in either one, such as a wrong name or a shared situation object, would go unnoticed. A test is wanted that drives both dialogs the way a user would and checks the resulting situations on the treatment.

The presenter's AddSituation and CopySituations each open a modal form, and both return a bool telling whether the user confirmed. The other tests in this fixture only build a TreatmentCriteriaPageModel and check its data. The McdmTests class already has an Answer helper, which fills the next dialog on a timer and presses OK, and an all helper, which walks a control tree. Both are private at the moment. Rather than copy them here, I'll make them internal and call them from this fixture. That keeps a single way of answering dialogs, and it needs the System.Windows.Forms and CompositeUI usings. The presenter comes from a WorkItem, and its SectionData is set from the page model built on EnginePortfolio(100). I'm relying on DataStore.Treatments holding exactly one treatment.

The test types "Cracked" into the first TextBox, confirms, and asserts that AddSituation returns true and that the last situation carries that name. Next it answers the copy dialog without changing anything, which presumably accepts the first treatment offered, and that should be the same reseal treatment. The expected names are then null, "Cracked", "Cracked". That ordering pins down the existing unnamed situation as well as the new one. The test also asserts that the copy's TreatmentSituation is not the same instance as the original's, so the copy is a real copy and not a shared reference.